The settings class behaves inconsistently and holds on to registry handles. A brand-new install gets sound on, a popup limit of 10 and the constructor's popup time limit. But an existing settings key that lacks one of those values falls back to sound off and a limit of 1 for both popup limits. So users see different behaviour depending on how their key came to be. Separately, every time the settings are read or written, a registry key is opened and never closed. Missing values should resolve to the same defaults as a new key, and each key handle should be released once it is used.

The settings class works with the registry in three places. The constructor path creates the key and writes every value. The load path opens the key and reads each value with a string fallback. Each property setter opens the key and writes one DWord or string. None of these paths closes the key it opened. Every setter call therefore leaves a handle behind until the finalizer gets to it, and the load path does the same on every construction. The settings object is built at startup, and the setters run whenever the user changes an option, so these handles probably pile up over a session.

The fallback mismatch is spelled out in the existing comment. EnablePlaySound falls back to "0" and PopupLimit to "1", while a new key gets on and 10. PopupTimeLimit also falls back to "1", although the constructor default it should match is 5. I don't see a reason for the divergence. A value can go missing if the key was written by an older build or edited by hand, and then the user quietly gets sound disabled and popups capped at one. I am changing those three fallbacks to "1", "10" and "5" so that a missing value and a fresh key agree. I am also replacing the comment, which would otherwise describe behaviour that no longer exists. The remaining fallbacks (EnablePopup, EnablePopupLimit, EnablePopupTimeLimit, DayLimit, Locale) stay as they are. AppDataFolder still falls back to Program.AppDataPath.

For the handles, I am closing the key explicitly after use rather than restructuring each accessor. In the setters and the initial write, the Close goes right after the SetValue calls, inside the existing null check. In the load path, it goes after the try/catch, still inside the key != null block. That way it runs whether parsing succeeds or the catch shows its message box. Wrapping each accessor in a using block would be an alternative. Explicit Close calls keep the shape of every accessor unchanged, though the HTTP responses in the API class are now released in finally blocks rather than by a Close right after use.

One edge case in the load path stays the same: it reads values in order inside a single try. If a value fails to parse, the earlier fields keep what was read and the later ones keep their constructor defaults, as the catch comment says. With the fallbacks now equal to the constructor defaults, the "later ones keep the defaults" outcome and the "value missing" outcome at least produce the same numbers.

This matters for the startup code too, which is changing at the same time. It now assigns m_appDataPath from settings.AppDataFolder right after constructing the settings object. That depends on the load path falling back to Program.AppDataPath when no folder is stored, which it does. It also depends on the settings object reading cleanly before the data folder is used. Any other callers that assume the old fallback values, such as code that checks PopupLimit or sound being off by default, probably need a look, though I expect none rely on the old numbers.

A test should create a settings key with EnablePlaySound, PopupLimit and PopupTimeLimit absent, load it, and check the results are on, 10 and 5, the same as a freshly created key. It should also set each property repeatedly and confirm the value lands in the registry. Ideally it should confirm that opening the key again afterwards works without handles building up, and that a malformed value still leads to the message box without leaving the key open.